The cType value that comes out of these BLL data-access projections is an integer, but the model class it fills is moving to a string cType, probably so callers and serializers can treat it like the other text fields (BRANCH_CODE, Settm, CDDTL). As things stand these queries no longer match the model's type. They should fill cType as text, and a null cType should still come out as "0".

Each of the three LINQ projections in this BLL class reads cType with p.Field<int>("cType") and assigns the int straight to the model. The third one guards against DBNull with p.IsNull("cType") ? 0 : …. Once the model's cType becomes a string, those assignments stop compiling. I don't want to change the column type or the SQL. The database still returns an int, so I keep reading it as int and convert at the point of projection with ToString(). In the null-guarded case I wrap the whole conditional and then call ToString(). That way a missing value still maps to "0" and not to an empty string, which keeps its meaning the same as today. The first two projections don't check for null, and they will still throw on a DBNull cType the way they do now. I'm not changing that here.

Other code probably compares or switches on cType as a number, so those callers need a look and should parse the value or compare against strings. A test should check that an integer column value of 1 comes out as "1", and that a DBNull cType in the third query comes out as "0".